The dialog data models and the picker service interface still type their database ids as the old BRANEREN id models. They should use the new HN database-id models instead, so that dialogs and pickers exchange the same kind of id object throughout. Otherwise callers have to convert between two id representations.

Right now the picker interface in HDialogsDataModels takes a BRANEREN_DbIdModel as currentDbId in every open or edit method. That covers the glass supplier address picker (open and edit), the irregular-shaped glass picker, the colour-id picker, EditColorObject, EditSurfaceFinish and OpenSurfaceFinishPicker. The colour, surface and glass-table models also hold BRANEREN_DbIdModel or BRANEREN_DbIdExpressionModel for ColorDbId, ColorId, SurfaceFinish, SupplierId and IrregularShapedGlassTableId. I am introducing HN_DbIDModel, which carries a fabricator prefix, a code and a description and raises change notifications. I am also introducing HN_DbIdExpressionModel, which derives from it. The interface has to move to the new type in step with those properties, or every call site would need to convert.

I am changing only the parameter types and leaving names, order, parentHandle and displayDualColors as they are. Because HN_DbIdExpressionModel is an HN_DbIDModel, a SurfaceFinish value can still go straight into OpenSurfaceFinishPicker. The classes that implement this interface must change their signatures too, and their callers need a look. A test should check that the id a picker receives keeps its Prefix.Name and Code, and that ToString gives "prefix\code".